The rule engine details data provider no longer builds against the current data-access library. Its connection calls still use the old database identifiers (`DBN.Common`, `DBN.Cash`, `DBN.System`) and the old `OnErrorAction.Rollback` spelling. The library now names each accessor after the logical database, such as `CommonDBName` and `DefinitionDBName`, and spells the rollback action `RollBack`.

Please bring this file in line so that it compiles again. Each method should connect to the database its SQL actually targets, and transactions should still roll back on error.

Every method in this provider follows the same shape. It builds SQL in a StringBuilder, obtains an accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)`, and runs the SQL through it. The save and delete paths wrap the work in `BeginTransaction` and `CommitTransaction`, passing the rollback action. The accessor keys in use today are `DBN.Common`, `DBN.Cash` and `DBN.System`, and the error action is `OnErrorAction.Rollback`. The data-access layer now exposes `DBN` members named after the logical databases (`CommonDBName`, `DefinitionDBName`, `RatesDBName`) and spells the enum member `RollBack`. So this file no longer compiles. Other data classes and schedule functions are being moved to the same names at the same time.

For most calls the mapping is mechanical. The queries already name their tables through `PELRORIO_DBN.Instance().CommonDBName`, for example `..Rule_Master` and `..Rule_Details`. The accessor that matches that prefix is therefore `DBN.CommonDBName`. This covers the lookup that returns `RM_ID` and `RM_Description`, the `RD_*` detail select, the update block, the row-by-row save loop, and the delete-then-insert path.

Two calls need more than a rename. The method near the end that selects `RM_Rule_Level` used `DBN.System`. That column belongs with the rule master data, which the other queries read from the common database, so it should probably connect through `DBN.CommonDBName`. I should still confirm the table in its FROM clause. The mode-driven method used `DBN.Cash`, which has no direct counterpart. Its SQL lives in the part guarded by `I_strMode.Length > 0`, and the most likely fit is `DBN.DefinitionDBName`. I still need to check which `PELRORIO_DBN.Instance()` property that query prefixes its tables with and pick the accessor to match.

I am choosing the per-database names over other options. One option is keeping an alias layer that maps the old names onto the new ones. Another is falling back to a single default accessor. Neither is good: an alias would hide mismatches between the accessor and the database prefix in the SQL, and a default accessor would quietly send definition queries to the common database. Using the same identifier family as `PELRORIO_DBN` makes a mismatch easy to see when reading the code.

The `RollBack` rename has to be applied at every call site. That means the `BeginTransaction` in the delete path and both `CommitTransaction` calls, the one after `isSaved` and the one inside the `ExecuteSQL` success branch. The intent stays the same: roll back when something fails. If any site were missed, the build would fail outright rather than misbehave. I also need to search the rest of the project for leftover `DBN.Common`, `DBN.Cash`, `DBN.System` and `OnErrorAction.Rollback` uses, since further files are changing too.

Tests should check three things. Each public method should request the accessor whose name matches the database prefix in its SQL. The save and delete paths should commit when execution succeeds and take the rollback branch when it does not. The rule-level lookup and the mode-driven query should still return rows after the switch away from the system and cash accessors. At minimum, the project needs a clean build against the updated data-access library.